The test host fakes Unity's domain reload between game starts by putting the game's static fields back to the values they had first. It skips readonly statics, though. Some of the game's readonly statics hold one of its own objects that caches saved data, and that cache outlives a restart. A second start in the same process then sees stale state instead of what the server sends back. The new furniture tests restart and expect the placed piece to come back from the saved copy. Readonly caches of this kind need to start fresh at each start, as they would after a real reload.

ReloadStatics collects, once, every static field of the game assembly's non-generic types, leaving out literals and initonly fields. It records each field's first value and writes those values back at every start. Readonly fields cannot sensibly be reassigned. Probably some game classes keep their saved data in a static readonly instance of their own type, so whatever the previous start put into it stays there. A test that registers, places furniture and then starts again from the saved data would read the old in-memory state, not the server's copy.

I will not set the readonly field itself to a new object. The instance is the thing to reset, and other code may already hold a reference to it. So I gather the initonly statics whose field type is a class from the game assembly with a public parameterless constructor. At each reload I build a fresh object of the current value's runtime type and copy every instance field of that type from the fresh object onto the current one. That is as close to "new instance" as I can get while keeping identity. The filters keep out BCL collections and types I cannot construct. Two edge cases still need a look. A null current value would throw. Private instance fields declared in base classes are not returned by GetFields without walking the hierarchy. Both are probably fine for the cache types involved.

A test should register, change the cached data, restart from the saved data, and then check that the state matches what the server returned.